The issues window code in the add-in is hard to follow because several members have misspelled or misleading names. The field that shifts issue lines when jumping to the editor reads as something about "unformattable documents". The summary list's double-click handler is called as if it handled a plain click. The export menu's handler is named after folder properties. The "show unparsed code" handler and its flag use the same misspelling. The analyze button's image comes from an unhelpfully named resource accessor. Every name should say what the thing does, and no behaviour should change.

Today the window keeps an integer, startLineForUnformarrableDocument, that is added to issue.Line whenever I jump to an issue. That happens both for the active document and for a document opened through EditorHost.OpenObjectDocument. The field starts at 2. The method that sets the status to "Analyzing..." sets it to 0, and OnAnalysisFinished sets it back to 2. The doc comment above it already explains that it is an offset: an issue on line 5 lands on line 7 after a host-driven analysis but on line 5 after RunAnalyze. The name says nothing of that and contains a misspelling, so I am renaming it to issueLineOffset. I am keeping the 0/2 values and every place that assigns or reads it exactly as they are.

The handlers have the same problem. OnLVClick is wired to summaryListView.MouseDoubleClick, and its comment says it works on summary rows whose Tag is a DatabaseObject. OnSummaryDoubleClick describes that accurately. OnFolderProperties is attached to exportMenuItem.Click and has nothing to do with folders, so it becomes OnExportMenuClick. I am only renaming it and leaving its body as it is. OnShowUnformarrable is attached to unparsedMenuItem and walks the analyser's Database.Objects looking at module.HaveUnparsed, so OnShowUnparsed matches both the menu item and the property. Its local hasUnformarred becomes hasUnparsed to match.

I considered fixing only the spelling, for example "Unformattable". That would keep a concept the code does not have. Nothing here formats anything; the field is a line offset and the method shows unparsed modules. Naming them after what the surrounding code and comments already describe is clearer than correcting a word that is wrong anyway.

Because the handlers are wired in the component initialization code in this same file, the event subscriptions for exportMenuItem, unparsedMenuItem and summaryListView must be updated along with the method names. A miss there is a compile error, not a silent behaviour change. The analyze button image currently comes from Resources2.bk() with an explicit cast to Image. I want that accessor renamed to GetAnalyzeImage in the resources class. That lives in another file, and the new method should probably return Image directly so the cast can go. I still need to check whether bk() is called anywhere else before renaming it. Any other references to the old field or handler names elsewhere in the project also need a search, even though they are private and probably confined to this class. The StringTable.cd lookups for names, texts and messages stay untouched.

The edge cases are the behaviours that must survive the rename. Navigation must still add 2 after a host analysis and 0 after a direct analysis. The summary double-click must still swallow the exception when nothing is selected. The unparsed handler must still bail out early when showAnalysisType is false and still show its message box when no module has unparsed code.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After a host-driven analysis, selecting an issue moves the caret to issue.Line + 2; after a direct analysis, it moves to issue.Line. Double-clicking the summary list with no selection does nothing and throws nothing. The unparsed menu with no unparsed modules shows the informational message. The analyze button still gets an image.